The line-driven command interface drives the game the way a player would, but it has gaps. Toggling a checkbox only sets its state directly, so the handlers a real tap would fire never run. There is also no way to send the app to the background and back, or to open it through a deep link. Scripts need all three to exercise notifications and deep-link flows as a player meets them.

Right now the "toggle" command sets the Toggle's isOn directly to whether the third word is "on". That changes the checkmark without going through the click path a player uses, so any logic tied to the tap may be skipped. I want it to click the toggle through EngineHost.Click, the same way "click" works. I only click when the current isOn differs from the requested state, because one click flips it, and clicking when it already matches would set the wrong state. A missing or misspelled argument still means "off", as it does today.

I also add two commands. "pause on|off" calls EngineHost.Pause with whether the argument is "on". "link KEY PARAM" passes both arguments to SkyNetActivity.Instance.OpenDeepLink, the same entry the new deep-link test uses. The Help string has to list both commands. A test should check three things: that "toggle PATH on" on an unchecked box ends checked and "on" again leaves it checked, that pause sets and then clears the local notifications, and that a deep link opens the player info window.